A freshly constructed ProgressTimerViewModel has an empty cell list. Cells appear only after MaximumTime or StepSize is set, so a view bound with defaults shows no progress cells. The list should already reflect the default MaximumTime and StepSize from construction.

Right now _CellList starts as an empty ObservableCollection, and the comment on it admits that it stays empty until MaximumTime or StepSize is assigned, because nothing runs CalculateCells until then. The defaults (MaximumTime is 3, StepSize has its own initializer) never turn into cells by themselves. So any consumer that relies on those defaults gets an empty timer. I could have callers assign a property to force a rebuild, but that pushes a quirk onto every user. The simpler fix is to add an explicit parameterless constructor that calls CalculateCells, so the view model is consistent from the start.

Field initializers run before the constructor body, so _CellList and the default values already exist when CalculateCells runs. Whether CalculateCells touches templates or _CurrentCell in ways that assume later setup still needs a look. That includes _ActiveTemplate and _InActiveTemplate, which may be null at this point. The comment on _CellList has to be rewritten to match. A test should construct the view model and assert that the cell count matches what the default MaximumTime and StepSize produce, with no setter called.